The outpatient invoice lookup drops valid invoices. When one invoice is linked to several charge or card rows, its status is counted once per linked row, so a normal status-1 invoice adds up to 2 or more and never appears in the results. Each invoice row should count once, however many rows it joins to, so that these invoices are listed again.

The query sums decode(c.status_int,1,1,2,-1,0) grouped by c.invoiceno_vchr over the full join of t_opr_charge, t_opr_chargedefinv, t_opr_outpatientrecipeinv and the other filtered subqueries. It keeps only invoices whose net is exactly 1. The existing comment already says it: an invoice reached through two charge or card rows nets 2 and is dropped. The "distinct" in that select does nothing, because the sum is worked out before it applies. The cause is join fan-out. Each c row is repeated once for every matching a/b row.

My fix is to dedupe the c rows before adding. An inner select distinct on c.seqid_chr, c.invoiceno_vchr and c.status_int gives one row per invoice record. An outer select then groups by invoiceno_vchr and sums the statuses. I include seqid_chr so that two real records of the same invoice, such as a status 1 row and a status 2 row, stay separate and still net to 0. I don't collapse on invoiceno alone, because that would lose the cancel logic. All the join conditions and ? placeholders keep their place and order, so the eleven-parameter binding below should need no change. The comment needs rewording. A test should check three things: an invoice with one status-1 row and several charges is returned, a status-1 plus status-2 pair is still excluded, and the results stay ordered by recorddate_dat descending.